The headless menu walkthrough reports misleading results. After the ship slider moves, the printed preview texture can still be the previous ship's, so the output doesn't confirm the selection. The options-screen listing is taken at an awkward point, and the news-line tracking starts from null rather than an empty string. The printed report should reflect the state each step actually produced.

The script opens options with Click(Find("ОПЦИИ")), then prints everything in GUI.drawn, then clicks the TextField, types the name and runs Engine.Frame(). It then clicks the Slider at ship / (float)(Levels.ShipCount - 1) and reads the TextField text and the Texture preview straight from GUI.drawn. GUI.drawn only holds what the last rendered frame produced, so right after the slider click it probably still shows the preview for the old ship value. I'll run one more Engine.Frame() before that read so the preview matches the chosen ship. I'm not changing Click to render on its own, because every other step relies on its current behaviour. I'll also take the options dump after the TextField click, so it lists the screen as it stands while the field is being edited.

The news-line tracker `shown` starts as null. I'll start it at "" instead, so comparisons against the GUIText text and any printing behave the same on the first frame as on later ones. Whatever checks this output should pin down that the preview texture matches the selected ship index. It should also check that the PlayerPrefs PlayerShip value printed after НАЗАД agrees with it.